The Client wrapper in DicomUtils has two confusingly named identifiers. In the Create factory, the computed point in time is called runningTime, though it is really a deadline: process start plus the configured timeout, minus a fixed reduction. The private logger field is called _proxyLoggerLogger, with "Logger" doubled. Both names slow readers down and invite mistakes when the timeout and logging code is maintained. Please give them clear, accurate names. Behaviour must not change: the same deadline is computed, the same log messages are written, and the public LogEntries property works as before.

Create takes the process start time, adds config["timeout"] in seconds, and subtracts TIMEOUT_REDUCTION_S. It passes that DateTime into the Client constructor, which probably stores it in _maxTime, since the send path computes the remaining time as _maxTime minus DateTime.Now. So the local is an absolute cutoff, not a duration, and calling it runningTime suggests elapsed time, which is wrong. I want to call it deadline. That matches the comment right above it, which already calls this value the deadline, so code and comment will agree.

The field _proxyLoggerLogger holds the ProxyLogger that the constructor builds around _client.Logger, with a prefix such as "C007", and then installs as _client.Logger. The doubled suffix is probably just a slip. _proxyLogger says what the field holds without repeating itself. I considered a more descriptive name built around the cache or the prefix, but the type is already ProxyLogger and the field is the single instance of it, so matching the type name reads best.

Every use has to be renamed together: the declaration, the assignment in the constructor, the assignment into _client.Logger, the LogEntries getter that returns LogStorage, the "Max Remaining Time" info log in the send path, and the two Error calls for the aborted and the skipped request. The field is private and runningTime is a local, so nothing outside the class should depend on either name. It is still worth a quick search of the project for reflection or string references to the field name before I assume that. I'll leave _maxTime alone. Renaming it too would be reasonable, but it widens the change beyond the two names that are actually misleading.

There are no real edge cases, because no logic moves. The MIN_SEND_TIME_MS check, the Abort and TimeoutException on a wait that does not finish, and the skip branch all stay exactly as they are. I'll also leave the "to short" typo in the log message untouched, so the message text stays byte-for-byte identical for anyone matching on it.

Since behaviour is unchanged, tests only need to confirm equivalence. Any existing test that reads LogEntries after a send should still see the "Max Remaining Time" entry. A timed-out or skipped send should still throw TimeoutException and log its error through the same logger. A clean compile is the main check that no reference to the old field name is left behind.